The Braroro socket processor no longer builds against the reworked core APIs. Core types it refers to by short name no longer resolve, and its cloud-config error diagnostics call no longer matches the helper's current parameters. It needs to compile again so these errors are still described and logged.

The processor refers to `ProgramCore.LogManager` and `TradingCore.BraroroLK` by short type name. The only import from that namespace is the static import of `TradeApp.Core.ProgramCore`, and that does not bring the type names into scope. Sibling clients are being moved to `TradingCore`-qualified access, and the `BraroroLK` file gains the same `using TradeApp.Core;`. I will add that import here rather than spell out full names at every use, because short names are what this file already uses. When a cloud-config error arrives, the file builds a description with `BraroroCloudDiagnostics.DescribeResponse`, passing the message, API key, secret key and `maskLargePayload: true`. That named argument probably no longer matches the helper's signature, so the call has to drop it.

I am only removing the argument, not reworking the call. I still need to check how `DescribeResponse` now handles large payloads by default, so the logged `AppNotification.BraroroCloudConfigError` body stays reasonable in size. The message, both keys and the `LogManager.Logging` call stay as they are. Any test should confirm that a config-error message still produces a logged description through this path.